The time-stamping helper around the Windows CryptMsg calls works, but its names say the opposite of what the code does. The method that opens a message for decoding is called "Encode…", the one that reads a message parameter is "EncodeObject", the one that builds a counter-signature attribute is "DecodeObjectBytes", and the time-stamp request struct has fields named Reference, Label, Flags and Handle. Anyone reading the Timestamp flow has to open each helper to learn what it does. The public API and the struct fields should be named for what they do, with behaviour and interop layout unchanged.

The wrapper is small, and each piece is clear once read. EncodeSignedCms and EncodeMessage call CryptMsgOpenToDecode and return a handle. EncodeObject and EncodeObjectSized call CryptMsgGetParam twice, once for the size and once for the data, then trim the buffer. DecodeObjectBytes pins a signer blob and encodes it as a PKCS attribute under the counter-signature OID. ApplyControlData adds an unauthenticated attribute to signer 0. SetControlBuffer adds a certificate. FreeMessage closes the handle. The enum passed to GetParam is called ContentType, but it holds message parameter ids such as CertificateCount and Certificate. The doc comment on EncodeInfo already says it is the time-stamp request: algorithm, content type, content and attributes. Its field names do not match that.

The fix is to rename, not to rework anything. The open methods become OpenSignedCms and OpenMessage, and FreeMessage becomes CloseMessage. Both GetParam readers become GetParameter overloads, one with an index and one without. The two-argument overload keeps its current behaviour of passing index 0. DecodeObjectBytes becomes EncodeCounterSignatureAttribute, ApplyControlData becomes AddUnauthenticatedAttribute, and SetControlBuffer becomes AddCertificate. The enum becomes MessageParameter. EncodeInfo becomes TimestampRequest, with the fields TimestampAlgorithm, ContentType, Content, AttributeCount and Attributes. DataBlob's nLength and pBytes become Length and Data. I could keep the old names as obsolete forwarders, but the only caller I know of is the Timestamp method. Forwarders would keep the confusing names visible, so I would rather change the callers.

There is one collision to deal with. The private constant AddCertificate would clash with a method of the same name in the same class. I give the control ids a Control suffix, AddCertificateControl and AddSignerUnauthenticatedAttributeControl, and I do it for both so they stay consistent. The numbers 8 and 10 stay as they are. The enum values 11 and 12, and the others, must also not move, because they go straight to CryptMsgGetParam.

The marshalling needs care. DataBlob and the request struct are sequential layouts passed by position. Renaming fields changes nothing, as long as the order and types stay the same: two LPStr strings, a DataBlob, an int and an IntPtr. I must not reorder anything while making the names clearer. Calling the int AttributeCount and the IntPtr Attributes describes what the native side already reads there. Reusing the enum's old name ContentType for a struct field is fine, because the enum itself is renamed.

Callers need updating. Timestamp uses every method, so its locals should change too. memoryPointer becomes signedMessage, timestampResponsePtr becomes timestampResponse, and controlBytes becomes attributeBytes, so the flow reads as open, get the signer, wrap it as an attribute, add it, copy the certificates, get the encoded message. Its finally block also calls FreeMessage on both handles, and that must become CloseMessage. CreateTimestampRequestMessage probably fills in EncodeInfo using the old field names and then calls EncodeStructure. It needs a look, along with anything else in the project that touches DataBlob.nLength or pBytes.

The tests should pin down that nothing changed in behaviour. Time-stamping a known SignedCms should still produce a message that decodes, carries a counter-signature unauthenticated attribute on the first signer, and contains the response's certificates. Marshal.SizeOf for DataBlob and the request struct should match the values from before the rename. The numeric values of the MessageParameter members and of the control constants should be checked as well. The two-argument GetParameter should return the same bytes as the indexed one with index 0.